The biometry-settings verification should be cancellable, as other asynchronous work is, so callers can abandon a check that is no longer needed. Today it cannot be cancelled. The app's resume and first-appearance paths must keep working once the check accepts cancellation.

In this file the `_verifyBiometrySettingsChanged` check runs from two places. One is the resume handler, where it runs on every resume after Resume is raised. The other is the first-page-appearance path, guarded by `_firstTimeForInstance`, which is cleared before the await so that a second page appearing does not start the check again. Both calls currently pass no arguments. Since `ExecuteAsync` is being changed in the other files to take a `CancellationToken`, these call sites have to supply one.

There is no natural cancellation source here, because neither the lifecycle event nor the page-appearance callback provides one. So I pass `CancellationToken.None` and keep the existing behaviour rather than inventing a token tied to the app lifetime. The file probably needs `System.Threading` in scope for that, so I should check its using directives. Other callers of the check elsewhere probably need the same update, and that still needs a look. A test should confirm that the check still runs on resume and runs only once on first appearance.